In an editable boolean grid column, typing text that is not a valid boolean (for example "maybe") shows a message but then silently turns the cell to true. The cell should keep the value it held before the bad edit, so a typo does not change the data.

The conversion fallback in the column code tries to convert the cell's current value to desiredType through a TypeDescriptor converter. It accepts the result only when obj.GetType() equals desiredType exactly. When nothing converts, it returns a hard-coded true, so a rejected "maybe" overwrites a false cell with true. The exact-type check also fails for a nullable desiredType, because a converted value comes back as its underlying type. Such columns then drop to the same true fallback.

I want the fallback to return whatever the cell already holds. I want the type check to use desiredType.IsInstanceOfType(obj), so a nullable target accepts its underlying type. The current value can be null, so I guard it before calling GetType(). Otherwise the existing code probably throws there. The existing test should now expect the value to stay false after one message box is closed.